In battle, all three background layers are loaded from the current wave's StageBgId3. The first and second layers ignore StageBgId1 and StageBgId2, so any stage whose three layer ids differ shows the wrong art behind the battle. Each layer should come from its own id for the current wave, so the battle background matches what the stage data specifies.

BackgroundManager.Init looks up the current wave through WaveController and then loads three sprites in sequence into _bgControllerList[0], [1] and [2]. The asset names are "Bg_BattleBg1_", "Bg_BattleBg2_" and "Bg_BattleBg3_" joined to a wave id. The prefixes count up by layer, but every call reads waveInfo[currentWave].StageBgId3. The data has three separate ids and the code uses only one, which looks like a copy-paste slip. The fix is that layer one reads StageBgId1, layer two reads StageBgId2, and layer three keeps StageBgId3.

I'm keeping the sequential yield order, because the sprite has to be set before each controller's Init copies it. I'm also not folding the three calls into a loop. Indexing the ids would need an array or reflection on the wave info, which is more change than the bug calls for. The doc comment also says StageBgId3, so it needs to name all three ids. One risk is that some stages may lack a Bg_BattleBg1_ or Bg_BattleBg2_ asset for their own ids, because the old code never requested one; that is probably worth checking against the resources. A test should set up a wave whose three ids differ and check that each controller gets the sprite named after its own id.